Several test classes need to start from a signed-out app before they sign in a particular user, so no earlier user's data shows through. Today the sign-out-through-the-drawer steps live privately in one test class and get copied elsewhere. Make one shared sign-out that every test class can use.

Right now a private SignOutThroughTheApp sits in one test class. It restarts the app through the fixture and waits up to 15000 ms for HomeScreen or HomeScreenImmersive. If neither appears it returns, treating the app as already signed out. Otherwise it opens the menu, taps "Sign Out" and then "Yes", and waits for "=== FirstPage ===". The new LearnerTests needs the same reset before signing Alex in, and so far it repeats those steps inline. Keeping copies means they will drift apart.

I'll move the method onto AppFixture as a public instance method. It will call its own Restart and static Number directly, since every test class already holds the fixture. The existing tests then call app.SignOutThroughTheApp(). The early return when no home screen appears must stay. The inline copy in LearnerTests could probably also call the shared method, and that is worth a look. The existing tests that sign out first should keep passing unchanged.